In FlagShop, the paging helpers take a parameter named only "num". A reader cannot tell what it holds without working back from the call sites. The parameter should be renamed so it plainly reads as a page index. Behaviour must not change, because this is readability cleanup in the shop's paging code.

ValidatePageIndex clamps its argument into the range 0 to MaxPages - 1. HandleButtons sets NextButton.Interactable when MaxPages > 1 and the value is below MaxPages - 1. It sets PreviousButton.Interactable when MaxPages > 1 and the value is above 0. In both methods the parameter is a zero-based page index, yet it is called num. ValidatePageIndex's summary explains the clamp but not what the number is. Renaming the parameter to pageIndex in both methods lets the name say it.

This is a pure rename inside each method body. Every comparison, bound and return stays exactly as it is. Callers pass arguments by position, so they probably need no edits, though I'll check for any named-argument use. A test should confirm that -1 clamps to 0 and that MaxPages clamps to MaxPages - 1. It should also confirm that both buttons are disabled when MaxPages is 1.